A camera can show as connected when neither its main IP address nor its alternate address answers. If both connection attempts time out, the camera's connection test can still report success, so the video screens show a live camera that cannot be reached. The test should report a camera as connected only when one of its addresses actually connects. A regression test in the web UI suite should cover the case where both addresses time out.

In `CameraManager.TestConnection`, the code tries the camera's endpoints with `tcpClient.BeginConnect` and `EndConnect`, then overwrites `camera.isConnected` with `isValid` at the end. As far as I can tell, `isValid` tracks whether an attempt ran its course, not whether a socket actually connected. `camera.isConnected` is probably set earlier in the method from the real connect result. The final assignment throws that value away, so a run where the primary and alternate both time out can still end with `isConnected` true. I want the final value to be `isValid && camera.isConnected`. That keeps the existing validity check but can only lower the result, never raise it. I could restructure the whole primary/alternate flow, but this small change fixes the false positive without changing when `isValid` is computed. I should still check that every success path sets `camera.isConnected` before that line, so a real connection is not turned into false.

For the test, I need a timeout I can reproduce, not a refused connection. A `TcpListener` on loopback started with backlog 0 never accepts. Once one `TcpClient` fills its queue, later connects to that port should hang until they time out. I point both `IpAddress` and `AlternateIpAddress` at that port, call the non-public `TestConnection` through reflection on the form's `CameraManager`, and assert that `isConnected` is false. Then I stop the listener.